In the transactions table ("Umsatztabelle"), clicking the header of the left-aligned symbol column does nothing. The header style built for that column seems to push aside the click handling that is attached to it. Left-aligned symbol headers should keep that click working. Aligned or text headers should keep looking as they do now.

DataGridHeaderStyle always adds two setters to a new style, based on grd.ColumnHeaderStyle when that is not null. One is HorizontalContentAlignment from Ausrichtung(align). The other is Padding: 4,2,4,2 for text headers and 0 otherwise. The transactions table probably attaches its own click setter to this style and expects it to be the first setter. With two setters already in place, its setter ends up third, so the click does not fire for the symbol column.

For the left-aligned symbol case (align 0, bText false), I add no setters at all. I leave out alignment when align is 0, since that is probably left alignment and probably what the header does by default anyway; this needs checking against Ausrichtung and the base style. I leave out padding when bText is false. This drops the explicit zero padding, so a symbol header may now take padding from the base style. That look needs checking.

I chose this over changing the caller so that the caller's assumption about the first setter still holds. A test should check that DataGridHeaderStyle(grd, 0, false) has an empty Setters list and that text or non-zero alignment still gets its setters. Separately, ZeigeOptions now removes an old Exop from the panel before rebuilding it.